Pressing the home button during play does not bring the start screen back properly, so the player cannot return to it and start again. Pressing play again from the garden should hide the start screen and the loading screen. Today the loading screen probably stays up, because the garden is already loaded. Pressing play from inside the house should bring the player back to the garden without a loading screen left behind. Home and play again need to work as a normal loop.

The scene builder gives the UIManager the outer "StartMenuCanvas" canvas as its StartMenuCanvas, and "ButtonHome" calls EnableStartMenu. The StartScreen object under that canvas has its own Animator and PlayableDirector. The zoom clip that plays after play probably hides the screen itself, so turning the outer canvas back on does not show it again. I'll give StartScreen a Canvas of its own and have BuildStartScreen return it. UIManager.StartMenuCanvas then points at the thing the clip hides, and the home button reverses exactly that. Rewiring the animation to act on the outer canvas would be the other route, but the UIManager field is the simpler and smaller fix.

Second, LevelManger does nothing when the requested level is already the active scene. The start screen's play shows the loading panel first, and no restore follows to hide it, so it stays up. In that branch I'll call EnableLoadingScreen(false) and update the comment. Going from the house is the normal load path and should be left as it is. The A2 test should cover three things. Home puts the start screen's Animator in "PopIn". Play while already in the garden leaves neither StartScreen nor LoadingPanel findable. Home and play from the house end with ActiveLevel named "Garden" and no LoadingPanel. I'll also add A2 to the class summary.